The app has no way to look up trustees (a licence-number search) or to see the result as a printable landscape report the way case reports are shown. Users need a trustees table. Every field gets its own column under a shaded header row. Text from the service must appear literally, so stray markup or ampersands never break the page.

The report helpers in setReportHtml build HTML by string concatenation. They include table open and close (setS_Table, setE_Table), valueBold, newLine and the letterhead pieces. Nothing builds a whole row from a list of values, though. A trustees report has fourteen columns, so writing each td by hand in the new report class would be long and easy to get wrong. Values from the service such as names, addresses and notes can contain characters like < or &, and those would corrupt the markup if inserted raw. Some fields may also be null.

I'll add one general helper, setRow(bool head, params string[] values). It HTML-encodes each value with WebUtility.HtmlEncode, treats null as an empty string, centres the cell and makes the text bold with valueBold. When head is true it adds the same background colour the case report uses for its labels. I'm putting this in setReportHtml rather than inside ReportRetwardenData so other tabular reports can reuse it. A test should check that "<&>" comes out encoded, that null gives an empty td, and that only head rows carry the style.